When I send a board's properties while a setup page, such as the mouse setup, is still open, the edits on that page are not included. They only reach the board after I leave the page. Sending should include whatever is currently being edited.

Today SendPropertiesAsync compares its fields, such as mouseSetup, joystickSetup and fingerSetup, against what boardPeripheral reports, and sends whatever differs. The setup pages work on copies. MouseSetupView, for instance, copies board.MouseSetup and writes it back only in ContentDisappeared. So while a page is open, BoardItem still holds the old setup, and a send done from that state leaves the pending edits out.

I want BoardItem to ask open editors for their data without knowing about them. I'll add a DataRequested event (an Action<BoardItem>) and raise it synchronously as the first step of SendPropertiesAsync, before the change checks, so each handler can assign its copy back, for example board.MouseSetup = setup. Making the send method take setups as parameters would tie it to every page, so I'm avoiding that. Handlers must stay synchronous.

One edge case: a page that subscribes and never unsubscribes keeps writing its stale copy on later sends, so the pages probably need a closer look. A test should open a page, edit it, send, and check that the edited setup counts as changed.